The rotation scripts for the crane's arms and gondel carry noise: redundant float casts on literals such as 0.7f and 0, and doubled parentheses inside negated comparisons. It makes the per-frame rotation and parking logic harder to read and review. The wanted outcome is the same behaviour, written more plainly, consistently across the related scripts.

In hauptarmrotation the constructor assigns reducer with a cast to float on a value that is already the float literal 0.7f. Update passes (float)0 twice to transform.Rotate, and the parking check negates comparisons wrapped in two sets of parentheses, as in !((werte.hauptarm_aktuell >= 1)). None of this changes meaning. An int literal converts implicitly to float, so Rotate still resolves to the three-float overload. The extra parentheses do nothing. The cast on the product of hauptarm_aktuell, reducer and deltaTime stays, because I'm not sure what type hauptarm_aktuell is. I'm also not inverting the negated comparisons into range checks. That would be a logic rewrite, not a cleanup.

The same patterns appear in gondelarmrotation, gondelrotation, motorrotation and the sky scripts, so I'm cleaning them up the same way to keep the files consistent. Behaviour must stay the same, and a test should pin that down. Rotation per frame for given speed and deltaTime should be unchanged. parkhaupt should become true only when speed is strictly between -1 and 1 and the earlier return is not taken.